The serial driver wrappers have three bugs. If SetDataReceivedHandler is called more than once, every incoming chunk is read and delivered more than once. Read reports the requested count, not the number of bytes actually read. Soft Even/Odd parity on 8-bit data counts bit 7, which is the parity bit itself, so the result is wrong. Callers need each chunk exactly once, a true read count, and parity computed over bits 0–6.

Right now SetDataReceivedHandler adds the caller's handler to dataReceivedHandler and then subscribes driver_DataReceived to driver.DataReceived again on every call. A second call therefore makes the internal handler run twice per event, so each receive is read and forwarded twice. Tracking a "subscribed" flag would work, but the simplest idempotent fix is to unsubscribe driver_DataReceived just before subscribing it. Removing a delegate that isn't attached is harmless, and handlers still accumulate, so every handler gets each chunk once. The Read override caps count at buffer.Length minus offset but then throws away the value SerialPort.Read returns and returns the capped count. SerialPort.Read can return fewer bytes than asked for, so callers treat stale buffer contents as data. I return driver.Read's result directly. The soft parity loop walks j from 0 to 7, so bit 7 is included even though bit 7 is the parity carrier. Limiting the loop to bits 0–6 makes the parity describe the payload, and the outcome no longer depends on whatever bit 7 held on arrival.

The other wrapper has the same three patterns, including the 0..7 loop on the write side with comments that say Bit0 to Bit7. Those need the same treatment, and I'll fix the comments too. Tests should cover these cases: calling SetDataReceivedHandler twice yields one read per event and one call to each handler; a short read returns the real byte count; and parity comes out identical for bytes that differ only in bit 7.